When an account has no earlier entry line, recalculating its running balances writes NULL into the saldo column for the whole first fiscal year. The balance for that first year should start from zero, so it accumulates correctly and stops showing up blank.

The generated T-SQL seeds @EjercicioACTUAL and @SaldoAux from a SELECT TOP 1 over earlier Asientos_linea rows joined to Asientos_cabecera. The ISNULL calls in that SELECT only cover a row that exists with NULL columns. When no earlier line exists, the SELECT assigns nothing and both variables keep their declared NULL. A NULL year makes the fiscal-year reset test never true, and NULL plus an amount stays NULL. So every line of that account's first year is written with a NULL balance.

The fix is to set both variables to 0 right before that SELECT in the batch. If a row is found, it overwrites them. If not, the balance starts at zero. A year of 0 presumably differs from any real fk_ejercicio_contable, so the reset should fire on the first line, but I should check that the reset comparison behaves as I expect. I also need to confirm that this runs for each account, so a value left over from a previous account can't leak in.

A test should cover an account whose first line has no predecessor and check that its balances are numeric running sums from zero. A second case should check that an account with prior lines still picks up the prior saldo.